The settings dialog no longer builds. The proxy type, proxy credentials and connection-test result enums it relies on now use prefixed member names, but the dialog still refers to the old ones. The dialog needs to compile again and behave exactly as before. The proxy radio buttons must load from and save to the stored settings the same way. The ZE connection test, including the two-factor code loop and the save-on-success path, must show the same messages and reach the same outcomes.

The dialog maps three enums to UI state. For proxy settings, the load path checks `x.ProxyType`. UseSystemSettings and NoProxy each tick their own radio button, and any other value falls through to "use specific". Credentials follow the same pattern: DefaultCredentials and NetworkCredentials are named, and anything else falls through to specific credentials. The save path works the other way round. It starts from UseSystemSettings and DefaultCredentials and overrides them from the checked radio buttons. For connection tests it branches on Pass, TFACodeRequired, ServerError, ConnectionError and InvalidCredentials in the TFA retry loop, and on Pass and InvalidCredentials in `Instance_ZEConnectionTested`.

The enum members now carry prefixes, so none of these references resolve. This is a renaming job and the behaviour stays the same. The mapping I'm using is:
- UseSystemSettings becomes EHPTUseSystem, NoProxy becomes EHPTBypasss, and SpecificProxy becomes EHPTUseSpecific.
- DefaultCredentials, NetworkCredentials and SpecificCredentials become EHPCUseDefault, EHPCUseNetwork and EHPCUseSpecific.
- Pass becomes ECTRSuccess and TFACodeRequired becomes ECTRRequireTFACode.
- ServerError becomes ECTRError, ConnectionError becomes ECTRNetworkError, and InvalidCredentials becomes ECTRInvalidParameters.

The triple "s" in EHPTBypasss is unusual and its purpose is unclear. I'll spell it exactly as the enum declares it rather than "fixing" it here. Correcting it would be a separate change to the definition and every caller.

I considered adding obsolete aliases for the old names to the enums, so this file could stay as it is. I'm not doing that. It would leave two vocabularies for the same values and hide the leftover callers that the compiler is currently pointing out. Updating the call sites keeps one set of names. The error messages mostly fit the new names anyway: the invalid-credentials branches in the switches say "Invalid Parameters", though `Instance_ZEConnectionTested` says "Invalid credentials".

The mapping has to be one-to-one, because the switch statements depend on the grouping. ECTRError and ECTRNetworkError must still share the "Unable to establish connection" case. ECTRInvalidParameters keeps its own message. In the TFA loop, ECTRRequireTFACode still shows "Another TFA Code Required" and continues. The fallback comments need a careful check. If a fourth proxy or credentials value exists, it must still fall through to the "specific" radio button. Likewise, when no proxy address is entered, the save path must still demote EHPTUseSpecific to EHPTUseSystem and re-tick the system-settings button. The shortcut in the test button handler must keep passing ECTRSuccess when ZE is disabled, so the save still happens without a test.

Beyond this file, I still need to look at any other consumers of these enums in the project and move them to the new names. That includes the settings manager that raises `ZEConnectionTested`. I also need to check how `ProxySettings` is persisted. If the proxy type or credentials type is serialised by member name rather than by numeric value, existing saved settings would stop loading after the rename and would need a migration or explicit values. That has to be confirmed in the persistence code, not assumed.

For tests, I want a round trip for each proxy radio button and each credentials radio button: set the UI, build `ProxySettings`, reload it, and confirm the same button is checked. I also want a case where a specific proxy is chosen with an empty address and ends up as system settings. On the connection side, each result value should produce its expected message or success path. The TFA loop should repeat on errors and on a repeated code demand, and exit on ECTRSuccess.